The check in the NAWI control-instrument state that turns off execution on a rejected test load depends on a ValidationCodes reference that no longer resolves cleanly here. Execution must still be disabled whenever the load is out of range or its weights cannot be composed.

Right now the handler scans validationErrors for an ErrorCode equal to nameof(ValidationCodes.TestLoadOutOfSuggestedRangeError) or nameof(ValidationCodes.TestLoadWeightsCompositionFailure). When either is present, it sets CurrentValue.CurrentState.ExecutionState.Enabled to false. The comparison only uses the member names as strings. The dependency on ValidationCodes probably does not fit this layer any more, given the surrounding namespace and DTO changes. So I am comparing against the literal codes "TestLoadOutOfSuggestedRangeError" and "TestLoadWeightsCompositionFailure" directly. I prefer that to pulling in another namespace just to produce two strings.

The risk is that the literals lose compile-time checking. If someone renames the code where it is produced, the check silently stops matching and execution stays enabled on a bad load. I still need to confirm that the producing validator emits exactly these strings. A test should pin this down: each of the two codes disables execution, and an unrelated error code leaves execution enabled.